Issuing store credit and changing a gift card's balance are approved under the general account-management permission, so a shop cannot let a manager handle stored value without also giving them account management. Both actions should ask for their own stored-value right, and the approval prompt should still name the exact amount, customer or card. The text prompts on this report, for the card code, the change amount and the reason, should reject bad or empty input with their own plain messages and stay open until the input passes.

In the stored value report, both issuing store credit and adjusting a gift card call Services.Authorization.RequireAsync with Permission.ManageAccounts. The approval sentence is specific, naming the amount and the customer or the card and the change, but the permission is not. The permission set is being reshaped elsewhere in the same work: Refund replaces TakeMoneyBack, and the vendor audit email now asks for DealerAccounts instead of EmailReport. So I point both stored-value grants at Permission.StoredValue. I keep the order as it is. The PIN still comes last, after the card, amount and reason are known, so the request names the real change.

PromptViewModel's check parameter is moving from confirm to validate, and the allowEmpty flag is going away. The amount and reason prompts here passed allowEmpty: true only so that empty text would reach their checks: "Type an amount, above or below zero." and "Say why - it is required." Once the flag is gone I drop it and rename the argument. The security settings prompts need the same edit. The card-code prompt never passed allowEmpty, so empty text probably never reached its check. After the rename it probably will. I still need to look at its body, which returns a note from the read, and make sure an empty code gets a clear note instead of something odd from the lookup.

Some edge cases carry over unchanged. The amount check rejects zero and amounts that do not round to whole money. After the dialog closes the text is parsed again, because the prompt keeps only the text. I also need to check the other callers of PromptViewModel and anything that seeds the new permission into roles, so existing managers are not locked out of gift cards. A test should pin down four things: both actions ask for StoredValue, a user with only ManageAccounts is refused, the reason prompt stays open on blank text with its message, and the amount prompt does the same on zero.